Building hosts from a linked CAD drawing sometimes makes the wrong vertical reference planes. When a long line is crossed by shorter pieces drawn the other way, or lying inside it, the merged run gets cut short or split. We want exactly one vertical plane per merged wall run, with the same planes reused rather than duplicated when the build is run again.

Right now MergeCollinear puts every segment's two endpoints into one flat list of parameters along the run and sorts them. It then walks those points, bridging any gap up to gapFeet. That fails even while pieces lie end to end, since a segment's own length is also measured against gapFeet as if it were a gap. A segment contained in a longer one breaks the walk: with 0..10 and 2..3, the sorted points are 0, 2, 3, 10. The 3-to-10 step looks like a gap and the run splits, even though 0..10 covers all of it. Segments drawn backwards also lose their pairing once their endpoints are mixed in with the others. I'll keep each segment as an ordered interval instead, sort the intervals by start, and extend the run to the furthest end it has reached. Bridging still uses the same gapFeet rule. This keeps the existing seed-and-collect loop and changes only how coverage is merged.

Geometry tests should cover a 0.5 ft gap being bridged while 2 ft is not, reversed and contained segments folding into one 0..10 run, and a parallel line 0.1 ft away staying separate. At the builder level I want a test where a plane named VHP-CAD-002 and a wall tagged with WallComment already exist. Build should return 5 and leave the exact plane set: 002 unchanged, the new ones probably skipping its name. The tagged wall should be gone. A second Build should return 5 again and leave the planes identical.